Several identifiers in the configuration tool are misspelled: the view-model field `seralParas`, the `refreash` status loop, `loadParasCheckPannel`, `Config.loatConfig`, `findChileList`, `seperator` and `langApth`. The typos make the code harder to search and read, and they spread into every caller and comment. These names should be spelled correctly everywhere, and the tool's behaviour must stay exactly the same.

In this file the get-side view model declares `ObservableCollection<get_serial_rep> seralParas`. The constructor seeds it with two blank entries, as it does for `ethParas` and `dtuParas`, and the class summary names it too. Other code reaches it by name. The refresh loop calls `ser.refresh()` over it, the window binds `VMget.seralParas[0]` and `[1]` to `gd_seralParas` children, two copy loops feed `VMset.devSerial[i]` from it, and the response handler writes device data into `seralParas[i]` through `TransReflection`. This is a public field and not a property, so a rename is a compile-time break. Every reference has to move in the same change, including comments that mention it.

The plan is a plain rename to `serialParas`. I am not adding an alias or wrapper, because nothing outside the project should depend on this field. I am not touching the XAML element name `gd_seralParas`. Renaming it means editing markup and is a separate change, so I leave it. The other typos get the same treatment: `refreash`, `loadParasCheckPannel`, `loatConfig`, `findChileList`, the field `seperator` and the local `langApth`. The two-entry seeding has to stay, because the indexers assume at least two entries. A clean build is the main check. Beyond that, I should read the serial parameters from a device and confirm both port panels still bind and copy into the set model.